Several controls under PianoCompanion.Controls use terse or misleading local and field names. Examples are `pc` for a piano cell, `f` for a layout frame and `n` for the field names walked in Dispose. Elsewhere there are `value`, `temp`, `presenter`, `element`, `cnt` and `aItem`. This makes layout, binding and disposal code hard to follow and easy to misread. The names should say what each thing holds, and behaviour should stay exactly the same.

In this cell control, three short names make readers stop and decode them. In the cell-update callback, `pc` is the cast `PianoCell`, and it gets bound to either the scale (with fingers and notes) or the chord. In layout, `f` is the rectangle built with `CGRect.FromLTRB`. It is assigned to `piano.Frame`, then offset by `bounds.GetMidX()` and assigned to `staff.Frame`. In `Dispose`, `n` walks the strings "piano", "staff" and "title", which reflection resolves to private instance fields before calling `SafeDispose`. I rename these to `pianoCell`, `frame` and `field`. All three are locals or loop variables, so nothing outside the method can depend on them and the behaviour cannot change. One trap: `CGRect` is a value type, so `frame.Offset` has to keep mutating the same local after `piano.Frame` has taken its copy. A rename keeps that order intact. The reflection strings stay as they are, because they must match the real field names `piano`, `staff` and `title`.

The same cleanup covers sibling controls. There, `value` becomes `valueLabel` so it no longer reads like `Value`, and `temp` becomes `measured`. The staff element's `presenter`/`element`/`cnt` become `shownItem`/`octave`/`segmentCount`. Apart from the local `temp`, those are field renames, so every use in each file has to move together. A test needs nothing new beyond checking that the project builds. It should also confirm that a scale cell and a chord cell still lay out piano and staff side by side and dispose without a null reference from the reflection lookup.